When the message history with another user is loaded, the supplementary lookup for not-yet-received messages matches the target user as either sender or receiver. It should pick up only messages the target user sent to us that we have not yet received, so the history is correct.

The first query fetches messages where TargetUser.UserId appears in either SenderUserId or ReceiverUserId. The second query then adds messages with IsReceived false, and it uses the same either-side match. That also pulls in our own outgoing messages that the target user has not received yet. Those messages are already covered by the first query. The comment says the second query exists to catch unreceived messages that the first one may leave out. What we actually care about is messages arriving from the target user, so the match should be on the sender only.

I am replacing the WhereNodeIntMultiattribute in list2 with a WhereNodeInt on SenderUserId, keeping the IsReceived filter, and changing the comment from "with" to "from". I am not changing the first query. Results are merged into a SortedDictionary keyed by long, probably the message id, so overlap between the two queries is already absorbed. A test should check that unreceived outgoing messages to the target are not pulled in by the second query, while unreceived incoming ones from the target still are.